When I click a seniority-allowance history row whose from-date or to-date is blank, the date pickers keep whatever the previously selected row had, ticked. The form then shows dates the record doesn't have, and saving can write those stale dates back. A blank stored date should show as an unticked picker. Other forms that load dates into pickers behave the same way and need the same fix.

In the row-selection handler of PhuCapThamNienNghe, the record is converted into objPhuCapThamNien. A blank date comes back as Nothing, which for a Date is the minimum value. The code ticks and fills dtpTu_ngay_phu_cap_qua_trinh and dtpDen_ngay_phu_cap_qua_trinh only when the value is not Nothing. With no else branch, a blank date leaves the picker exactly as the previous row left it, which is usually ticked with that row's date. The comment even describes this as intended. I'm adding an else branch that sets Checked to False and rewording the comment to match. I'm not touching Value, because an unticked picker already means "no date" and the existing ticking order stays as it is.

The same pattern appears in LuongVaPhuCap, Quyet_Dinh, QuaTrinhKyLuat (which compares against Date.MinValue), QuaTrinhChucVu, QuaTrinhKhenThuong and ThongTinChinh. Each gets the same else branch so the behaviour is consistent across forms. The save path probably reads Checked to decide whether to store a date, and that still needs a look. A test should select a row with both dates, then a row with one or both blank, and check that the blank pickers end up unticked while the filled ones show their own dates.